Several user-facing strings and file-format literals are duplicated as inline text across the project code and its windows. Examples are the long copy-restriction explanation for shared projects, the hourly-rent warning, the ".zct" and ".bribevik" extension checks, and the encrypted format version number. When one copy is edited the others drift, so users may see inconsistent messages and extension handling may fall out of step. Each of these should have a single source so behaviour and wording stay identical everywhere. Some leftover aliases and an unclear local variable name should also be tidied.

In ProjectFile, the copy path throws the same long UnauthorizedAccessException text twice. It throws once when ProjectSession.CopyRestricted is set and again when the cached access for an encrypted envelope is copy-restricted. The project enumeration loop hardcodes the "*.zct" pattern. Elsewhere, MainWindow compares extensions against the literals ".zct" and ".bribevik". Save dialogs set DefaultExt to ".zct". The access-saved message checks FormatVersion == 3. The rent warning text is pasted into several MatrixWindow partials and MainWindow.

I will point these places at shared members so every caller uses the same value. In this file that means ProjectSession.CopyRestrictedMessage for both throws and "*" + CurrentExtension for enumeration. Other files will use ProjectFile.CurrentExtension, LegacyExtension and EncryptedVersion, plus MatrixCalculator.HourlyRentRequired. I need to confirm CurrentExtension includes the leading dot, because the enumeration pattern and DefaultExt both depend on that. The dialog Filter strings still say "*.zct" literally. I am leaving them alone for now, and they will need updating by hand if the extension ever changes. The value2 local in the Order normalization becomes numericOrder. Only the name changes; the condition and its precedence stay the same.

The using aliases (QColor, WpfBrushes, WinClipboard, WpfApplication and the rest) are dropped. Where WinClipboard was used, the code now calls Clipboard directly. I still need to check that Clipboard resolves to the WPF type and not to a WinForms one. Tests should pin three things. The copy methods must still throw UnauthorizedAccessException with exactly the previous message. Enumeration must still find .zct files. Startup and open must still accept both extensions case-insensitively.